The ladder tests never check the interstitial ad that should come up when the player goes home from a ladder result. It is meant to show on the first result of each three and not on the second. That rule needs a test, so a change to the ad's timing cannot slip through unnoticed.

As I understand it, the ladder result page counts the starts (LadderResult2 keeps the count), and the interstitial shows when that count is 1, 4, 7 and so on. Today no ladder test reaches that point. My plan is to drive two rounds the way a player would, through GameHost.Play: start a match, answer a question, go back, confirm the dialog with "sure", land on HighLadderResultPage, then press onGoBackToMainClicked.

In each round I check that Admob's InstlShown is still false while the result page is up, so the ad is tied to going home and not to the result itself. Once GameMainPage is on top, I run one more second of frames, because the ad may arrive a little later. Then I expect InstlShown to be true after the first result and false after the second. This probably relies on the flag being cleared between rounds, and I still need to confirm that. Looping over the expected values keeps both cases in a single test.